When a level loads, a hill segment sometimes never gets its mesh, material and colliders built, leaving a missing or stale piece of terrain. This seems to happen when a segment's section ID matches whatever value its slot already holds before anything has been built. Every hill part should be built the first time it comes into range, while parts already showing the right section are still skipped.

The update loop walks sections from first to last and maps each to a slot with i % m_hillIDs.Length. It skips a slot whenever m_hillIDs[part] already equals m_hillLevelSections[i], which assumes the slot was built for that section. Before any build, though, m_hillIDs holds whatever it was created with, probably the default zero. So a section whose ID matches that starting value is treated as already built, and PrepareMesh, DeformMesh and the material setup never run for it. I could seed m_hillIDs with a sentinel such as -1, but that only works if no real section ever uses the sentinel, and I'd still have to check every place that allocates the array. A separate per-slot flag, m_hillPartBuilt, makes no assumption about which IDs are valid.

The skip then requires both that the slot has been built and that its ID matches. The flag is set just before the rebuild. The flag array is created lazily, and again whenever its length differs from m_hillIDs, so a resized hill pool starts with every slot unbuilt. Teardown must null it beside m_hillIDs, so a reloaded level rebuilds every slot. A test should load a level whose first section ID equals the initial slot value and check that the mesh gets built. It should also check that scrolling does not rebuild slots that already match.